The test helper that answers the folder-picker dialog takes a path argument that it never uses. Callers pass `bad` or `good` to it, which suggests the helper picks that folder when it does not. Remove the misleading parameter so the test reads honestly.

Right now `ChooseFolder(string path)` ignores `path`. It only builds a `Modal` that finds a form whose type name is "DialogForm" and sets its `DialogResult` to OK. The folder actually comes from the earlier step, where the test sets `dialog.SelectedPath` on the `folderBrowserDialog_year` field. Passing `bad` or `good` to the helper is noise, and it misleads anyone reading the test. One fix would be to make the helper use the path by setting `SelectedPath` inside it. That would mean passing in the dialog or reaching into the settings form, which duplicates what the test already does plainly.

So I'm dropping the parameter and leaving the body unchanged. Both call sites in the directory test then call it with no argument, and nothing else uses it, so no other file changes. Behaviour stays the same. The bad-path case should still capture the "مسیر انتخاب شده صحیح نیست" message and leave Directory empty. The good-path case should still store `good`. The existing assertions already check both outcomes.